The daily gift button currently does nothing when pressed, and the social button on the main screen does nothing either. Players should be able to claim their daily gift from the server. The social button should open the ranking screen.

OnDayGift in the UI controller is an empty handler, so tapping the daily gift produces no request and no reward. I'll build a WWWForm carrying TeamManager.Team.sessionID and post it through the same cookieDictionary the other server calls probably use. Then I'll start a coroutine, waitDayGift, that handles the reply. I'm keeping the pattern of form plus coroutine, not a blocking call, so the UI thread isn't stalled. waitDayGift still needs writing or checking. It should cope with a network error, and probably with a response saying the gift was already claimed today.

Separately, UIMain.OnSocial is empty. I'll have it call UIController.Get.OnRank. For the rank view to scroll, I need a RankCamera reference, looked up during initialization under UIRank as a UIDraggableCamera. If that child is missing, Find returns null and GetComponent throws. A test should confirm that the daily gift request sends the session ID, and that pressing social opens the rank view.